Two problems on the transfer-in order screen. First, when a client enters an existing folio that already sits on a placed order, the duplicate check misses it if the folio contains an apostrophe or its letter case differs from what was saved, so the same folio can be ordered twice. It should be refused with the usual message. Second, opening an order by its form number shows any client's order to any signed-in user. A client should see only their own orders, and administrators should still see all of them. Anything else should get the same message as an unknown form number, with no details filled in.

The folio status query checks tblTIOrderDetail with `d.sExistingFolioNo = upper(@p3)`. Only the typed value is upper-cased, not the stored column. When an order is saved, the folio probably goes through `MFCommonMethods.ReplaceApostrophe` first, so a folio like placed'01 is stored in a form the raw input never equals. The fix is to upper-case both sides and compare the stored folio against `ReplaceApostrophe(strFolioNo)`, passed as an extra parameter @p4. The two tblOnlineFolio checks keep comparing against the raw @p3. I don't want to change how online folios match.

`GetTransferInDetails` runs a second query that returns the order's AMC and login id. Success depends on that table having rows. The simplest place to enforce ownership is inside that query: add `(@p1 or o.nUserUniqueId = @p2)`, bound to `GenericConfigManager.IsAdminUser` and `SessionManager.GetLoggedinUser.UserUniqueId`. That needs a using for FT.UserBL. I could instead check the login id in the page after the fetch. But filtering in the query sends another client's order down the existing empty-result path, so it fails with the same message as an unknown form number, and every caller gets the check. Table 0 still fetches the detail rows. I need to confirm the failure path never binds them to the page. The doc comment should describe the new failure case.

On the page, viewing an order sets `ddlScheme1.SelectedValue` from the SchemeCode in the query string. If that value isn't among the loaded schemes, the page probably throws. So I'll set it only when `FindByValue` finds it.

Tests need to pin down several things. The duplicate-folio test should place "PLACED'01" and submit "placed'01", then expect MF184. The view test currently signs in as C1002 to see C1001's order, so it must sign in as the owner. It should also show that an administrator (A9001) sees the folio. The unknown-form-number test should add another client's freshly placed order and expect MF179, an empty txtExistingFolio1, and a disabled Print button.